The boss music never actually plays through. Once the boss takes its first hit, the track restarts from the beginning on every frame, so all the player hears is the first instant looping. The music should start once when the boss is first damaged and then play normally.

In Update, BossBGM checks BossScript.first_damageKey and calls Play() on its AudioSource whenever the flag is true. That flag stays true after the first hit, so Play() runs every frame. Each call rewinds the clip, which leaves the track stuck at its start. I can't reset first_damageKey from here because other code probably relies on it staying set. An isPlaying check would also be wrong, because the track would start over whenever it ends or gets stopped. So I'll add a private sound_Key flag to this component. It gates the call and is set right after Play(), which gives exactly one start per boss fight.

Edge cases: the flag lives on the component, so reloading the scene resets it along with everything else. If the boss object is destroyed, BossScript may become null, and that still needs a look. A test should confirm that Play() is called exactly once after first_damageKey turns true, across many frames.